The chart-of-accounts report generator no longer builds against the shared booking-filter component. It still refers to the booking-date range criterion and the cost-centre criterion by IDs that are not the ones the component uses for them. It also has an unqualified reference to the business-object factory registry. The generator should work with the component as it is now: budget periods, prior-year data and per-cost-centre selection must filter exactly as before. Without this, the report cannot be built, and any mismatch in criterion IDs would quietly filter the wrong bookings.

In several places the generator builds booking filters. Each budget period, from 1 to 4, gets a date criterion with that period's Von/Bis UTC dates. Before the next period's criterion is added, the previous one is taken out with `CriteriaList.Remove(filterCriteria)`, because otherwise the periods would narrow each other down. The prior-year filter starts from its own date range and then copies the report's criteria, skipping the date criterion by comparing `CriteriaID`; the budget filter helper copies and skips them the same way and then adds its own date range. The two cost-centre helpers first ask `FilterUtility.HasFilterCriteria` whether a cost-centre criterion is already there. Only if it is missing do they add one limited to the single `kostenstelleId`.

All of this depends on the criterion IDs matching what the filter component uses. The component reads the booking-date range under `FilterBuchungCriteriaID.BuchungsdatumzeitUTCVon`; `FilterUtility.ExtractBuchungsDatumFilter` searches for that ID. The generator still writes and compares `BuchungsDatumMinMax`, and for cost centres it uses `KostenstelleMinMax` where the component probably expects `KostenstelleID`. So I replace the IDs at every site: the four period criteria, the prior-year `CreateBuchungFilter` call and its exclusion check, the LINQ `Where` in the budget filter helper and the criterion it adds, and both cost-centre checks and creations.

Another option would be to keep the old names as aliases on the enum. I reject that. An alias would let the code build again but would hide whether each site really means the same criterion the component evaluates. Using the component's own names keeps a single vocabulary, and anything that drifts later will fail to compile. The registry call also needs attention. Other files in this change add new usings and aliases, and the bare `BusinessObjectFactoryRegistry` reference probably becomes ambiguous or no longer resolves. I qualify it as `Business.BusinessObjectFactoryRegistry`, which makes the intended factory explicit.

The exclusion by ID is the sensitive edge case. In the prior-year filter and the budget helper, the report's own date criterion must be left out when the report's criteria are copied alongside the replacement range. If the compared ID differed from the ID the criterion was created with, the report's date criterion would be copied along with the new one. Two date ranges would then intersect, and prior-year or budget figures would quietly shrink. The cost-centre case is similar. If `HasFilterCriteria` were asked about the wrong ID, a user's existing cost-centre selection would go undetected, and a second criterion limited to one cost centre would be added on top. For this reason the create calls and the check calls must use one and the same ID. The period loop is less exposed, because `Remove` works on the criterion object itself rather than its ID, so it is unaffected by the rename.

Other files move along with this one. The debtor/creditor generator, for example, now spells the open-item type `OPBuchungTyp.OPBuchung` and gets aliases for `Buchungen`, `Adresse` and `Konto`. Any other report code that still names the old criterion IDs needs the same treatment, and I still need to search the project for remaining uses.

Tests should pin down the following. For each budget period, `ExtractBuchungsDatumFilter` on the resulting filter returns exactly that period's bounds, and only one date criterion is present. The prior-year filter contains the prior-year range and none of the report's own date criterion, while all other report criteria are still there. The budget filter helper behaves the same way with `budgetDatumVonUTC`/`budgetDatumBisUTC`. For cost centres, a filter with no cost-centre criterion gains exactly one criterion limited to `kostenstelleId`. A filter that already has a cost-centre criterion keeps it unchanged, and no second one is added.